When several threads call GenericFunctions.WriteText on the same file at once, some lines never reach the file. This happens quietly when exceptions are set to be ignored. Every call should add its line, so logs written from parallel work stay complete.

WriteText probably opens the target file anew on each call, with nothing coordinating the callers. When two threads open the same path together, one of them can hit a sharing conflict. Mono enforces file sharing within the process, so this is a real risk there. With AlgoUtilSettings.ExceptionHandlingMode set to IgnoreExceptions, that IOException is swallowed and the line is simply gone. The caller sees nothing wrong, and that is why the loss is easy to miss.

I'd rather serialize the append inside WriteText than retry on failure or make every caller take a lock. A retry loop only narrows the race. Caller-side locks would have to be repeated everywhere the function is used. Dated names and the other flags should pass through the guarded section unchanged, but that still needs a look. The test runs 400 writes through Parallel.For with at most 8 threads, with exceptions ignored, and expects exactly 400 lines back. A clash then shows up as a missing line, not a thrown error.